When a guest opens a member-center page without being logged in, they are sent to the login page. After logging in they should come back to the page they asked for, such as the points details page. Today the return address misses the UserCenter folder, so the return after login is wrong.

Page_Load in _UserCenter_UserPointsdetails calls CheckLogin with a script that sends the browser to the WebPath login.aspx. It passes Page=UserPointsDetails.aspx as the return target. The class name says the page sits under UserCenter. The login page probably resolves Page against the site root, so after login the user lands on a root-level UserPointsDetails.aspx that probably does not exist, not on the page they wanted. The fix is to make the return value UserCenter/UserPointsDetails.aspx. The other member-center pages (UserInfo, UserEditPass, the message pages, recharge, comments, real-name auth) carry the same mistake and need the same correction. Some of them also build a relative login.aspx without WebPath, and they should get WebPath too.

I keep the hard-coded string in this file rather than wrapping it in PageLink, which some siblings use. That way the change stays a one-line path fix, and the behaviour of this page otherwise stays as it is. A test should pin down that an anonymous request to this page redirects to login with Page=UserCenter/UserPointsDetails.aspx, and that logging in returns the user to this page.